When the tutorial reward pop-ups come one after another, two quick key presses close more than the first: the next pop-up goes away before the player can read it. Each pop-up should stay up until its own key press.

In the tutorial run a won round can grant several rewards, such as a joker and a bold letter. Each one gets its own tutoReward pop-up that a key like Tab dismisses. The probable cause is that the close handling does not ignore a press arriving while one pop-up closes and the next opens. A second press meant for nothing, or fired in the same moment, then also dismisses the new pop-up. I want the fix where input is consumed, so one press closes one pop-up. I'd rather not add a delay to opening the pop-ups, which would slow normal play.

The current test sets letterToImprove and boldLetterToAdd but not jokerToAdd, so it never chains pop-ups. I'll also set jokerToAdd and first assert that the joker text shows. Then two Tab presses in a row, a one-second wait, and a check that tutoReward is still active and showing the bold text. The existing final Tab should still close it, and firstBold should still start false.